Importing a tool table file that carries all 20 user data columns goes wrong. The last user data column takes the place of the RowId column, so tools land in the wrong row, for example row 7 when the file says RowId 4. Also, a tool with an unreadable Feedrate should be reported with its column and RowId, and the tools after it should still be imported. Both behaviours need regression tests.

The importer records the position of each header column in UsedColumns, a 37-byte array whose comment puts RowId at index 36. The export writes RowId, T and then UserData_2 to UserData_20, the 19 user doubles. My reading is that the highest user data column's slot probably comes out at 36 too, so the header parse for that column overwrites RowId's entry. Every later row is then keyed on the wrong field. I could shift the user data indices down, but that touches every user data mapping. It is simpler to grow the array to 38 and move RowId to 37, then update each place that reads UsedColumns[36] for RowId: the DataValid end check, the AllNum/Convert row parse and both RowId error messages.

The tests need to pin this down. I build a semicolon header with all 19 user data columns and one row with RowId 4, T 12 and 7 in the last user column. The log must show setToolRow_Id as "80121 4 12 " and never "80121 7 ". A second, comma-separated case gives row 4 a Feedrate of "x" and row 5 a valid one. The result must contain the "x" ... Feedrate ... RowId[4] invalid message, and row 5 must still be set, proving the bad field doesn't abort the section.